The console harness's main program has grown some awkward spots. Scene names are written out as literal strings in several places, even though the museum scene already carries its own filename, and the intro has no scene object at all. The input loop tracks two separate ways a command can fail: a false return value and a caught exception. Each one prints the usage text and skips the status line on its own path. There is also an unused local for the event system. I want this tidied up with no change in behaviour. Unknown, malformed or incomplete commands should still print usage, and valid ones should still print the status.

Today `Main` builds the `museum` `VmeScene` with a `SceneFilename` of "Museum", but it registers `Engine.Scenes["Intro"]` and `Engine.Scenes["Museum"]` with hand-typed strings and calls `SceneManager.LoadScene("Intro")` the same way. If the literals and the scene objects drift apart, nothing catches it. I'll add an `intro` `VmeScene` whose filename is "Intro". Both registrations and the initial load will then go through `SceneFilename`, so each name lives in one place. In the museum setup, the `eventSystem` local is assigned and never used, so I'll just create the GameObject and component without naming it.

The read loop has two failure paths. `Command` returns false for an unrecognised verb, and the loop prints `Usage` and continues. Separately, `FormatException` or `IndexOutOfRangeException` from `Number` or from indexing `words` is caught, and that also prints `Usage` and continues. `Status()` runs only when neither happens. The simplest way to merge these is to make the default branch of `Command`'s switch throw `FormatException`. Then `Command` can return void. The loop becomes a single try block that calls `Command` and then `Status()`, and one catch prints `Usage`. Since `Status()` sits inside the try after `Command`, it still runs only on success, so the trailing `continue`s and the separate `Status()` call after the try go away. I considered keeping the bool return and folding the catch into it instead. That would mean catching parse exceptions inside `Command`, which spreads error handling around more, not less.

One side effect needs checking: `Status()` now sits inside the try. If it ever threw `FormatException` or `IndexOutOfRangeException` itself, that would now be swallowed and reported as usage. I don't expect that from a status printer, but it is worth a look. An empty line splits to zero words. Before, that either hit the default branch or raised an index exception, depending on how the switch reads `words[0]`. Either way it ends in `Usage` both before and after, which is fine. `Frames(FrameTime)` at the end of `Command` still runs only for recognised commands, because the throw skips it.

Nothing else should need to change. `Command` is private to this class and its only caller is the loop, though I'll confirm there isn't another call site that relied on the bool.

A test should drive the program through stdin. An unknown verb prints `Usage` with no status line. A known verb with a missing or non-numeric argument also prints `Usage`. A valid command advances frames and prints the status. At startup the intro scene loads under the name "Intro" and the museum is registered under "Museum", exactly as before.